When a sales document is kept offline, its stock lines do not reduce the offline quantity available to ship at their locations. Later offline documents then see inflated availability and can oversell. Saving a document offline should lower the local available-to-ship figure for each stocked item at its location, in stocking units.

Right now nothing in the offline stock table (Offitemlocdtl) moves when an offline document is saved, so QtytAvailableToShip stays at the figure from the last download. I'll add a static helper that takes the document's SaleItem collection and opens a connection on Offitemlocdtl.dbpath(). Only lines with itemType "1" count as stock lines; misc and comment lines have no location stock. For each, I look up the row by unformatted item number and location. Line quantities are in the line's unit, so I subtract quantity times convertFactor to land in stocking units.

If there is no row for that item and location, I skip it rather than inserting one. Inventing a negative row would be wrong. Two lines for the same item and location each subtract, because each re-reads the row. The caller still needs wiring where offline documents are saved; I need to check that editing an existing offline document doesn't subtract twice. A test should pin down a non-1 convertFactor, non-stock lines left untouched, and a missing row.